The rider unit keeps a private reflection direction field that reflection_da writes on every bounce, but nothing seems to read it. The class should drop this leftover state so the bounce logic is easier to follow and no stale value lingers on the unit.

Right now reflection_da takes the unit's transform.forward, flattens it to the XZ plane and reflects it about the first contact normal. It then stores the normalized result in the private field ridpos and returns the same vector. Callers already get the value from the return. ridpos is private to rider and, as far as I can tell, nothing in the class reads it. I still want to search the file for any other assignment or read before deleting it. Since it is private, no other class can depend on it.

The cleanest fix is to delete the field, drop the assignment, and trim the doc comment so it no longer mentions storing into ridpos. The return value and the reflection math stay exactly as they are, so behaviour doesn't change. Any check should confirm the returned direction for a given forward and contact normal is unchanged.